The Enter-key check in the pause screen's button handling compares the first character of the typed input against a newline by building that newline through a string and a char array on every frame. It works, but it reads badly and wastes allocations. Please simplify the check without changing how Enter from a keyboard or a remote is detected.

In PauseTime, the buttonNum == 2 branch and the branch just above it each check for Enter while Input.anyKey is true. The check looks for KeyCode.Return or KeyCode.KeypadEnter, or a non-empty Input.inputString whose first char is a newline. The newline side of that comparison is built by calling '\n'.ToString().ToCharArray()[0]. That only takes a round trip back to the same char and allocates a string and an array each frame the check runs. Comparing directly with the char literal '\n' gives the same result, so I make that change in both places. The ToCharArray call on inputString could also become an indexer, but I'm leaving it alone to keep this change small.

The Length > 0 guard still comes before the index, so empty input can't throw. Operator precedence also stays the same: && binds tighter than ||. The same kind of cleanup is going into the other scripts. A quick check should confirm that Return, KeypadEnter and a remote newline still fire OnClickLoadlevel and OnClickAgainPlay.